In the duplicate-clear panel, the private counter field `num` has a meaningless name. It counts the revealed rows whose tall second item is active, and that count feeds the scroll offset and gets reset when the reveal finishes. Give it a name that says what it holds, so the scroll math and the reset are easy to follow. Behaviour must not change.

Today `num` goes up by one each time the row at the current index has `m_item2` active. That means it counts the tall rows seen so far. SpringPanel.Begin uses it as `num*(175)` in the vertical target, next to `(_count-1)*(245)+175`. It is set back to zero when `_index == _count`, at the point where the title switches to `_strDone` and the view is dragged back to the top. The comments near that code already say "tall row", but the field name does not, so anyone reading the offset formula has to work out what `num` means.

I'll rename the field to `_tallRowCount`. It is private, so the leading underscore fits `_count` and `_timer`. I'll update its three uses and the comment about resetting on reuse. A wider rename, or pulling 245 and 175 out into named constants, would be a separate cleanup, so I'm leaving those alone. The field is private, so no other code should reference it. Still, I'll build the project to make sure nothing else breaks. There is no behaviour to test beyond the scroll targets and the reset staying exactly as they are now.